The ability-matching loop in AnimalsShop uses a one-letter local, `s`, to hold each owned ability's full type name, which makes the condition that picks out the kind and customize-model abilities hard to read. I want the name to say what it holds, with no change in behaviour.

Right now the loop over Player.Instance.abilities stores GetType().FullName in `s`. It then compares `s` against kindName and customizeName, each comparison OR'd with an `is` check, and assigns kindAbility or customizeModelAbility through `as` casts. The branches are chained with else-if, so one ability fills at most one field. The logic is fine. The problem is that the name `s` hides what is being compared, and a reader has to go back up a line to find out. Renaming it to `typeName` fixes that. I'm keeping the local rather than inlining the call into both conditions, because it is used twice and inlining would call GetType twice for each element that fails the first condition. BuyableAbility has the same pattern but uses it only once, so inlining there is reasonable.

This is purely a rename. The comparisons, the branch order and the `as` casts all stay the same. No test should change its outcome. A player holding both ability types should still get both fields assigned, one per ability.